The drawing mode and the dance mode each carry their own copy of the code that sets up the shared UI overlay camera (tagged "UICamera") and the fade overlay. The two copies can drift apart. Both modes should set these up in exactly the same way, from a single definition.

BuildDrawingUI starts by looking for an object tagged "UICamera". If none exists, it creates an orthographic camera at z -10 with depth 10 that clears only depth. It then makes a Fading object if FindObjectOfType finds none. BuildDanceUI does the same thing at its own start. Two copies of this create-if-missing logic invite divergence. If one mode's camera settings change, whichever mode builds first decides what the overlay looks like.

I'm moving that block into one static helper, ModeOverlay, beside the other builders. BuildDanceUI and BuildDrawingUI will each call it before doing their own work. Because the existence checks stay inside the helper, calling it from both modes still produces at most one camera and one Fading, whichever mode runs first. I'm not adding a cached flag. The scene lookups already make repeat calls cheap and correct. A test should build both modes and assert there is exactly one "UICamera" object, with the expected orthographic, depth and clearFlags settings, and exactly one Fading.